The program's settings, script and image files only reach the test host's folder when a test first touches the UI helper. Tests that never use it, or that run before it, find those files missing and fail depending on run order. Every test should find the files in place before any test starts.

Today the `Ui` class has a shared constructor that copies config.xml, license.xml, Zaldarix.sql and the download-images-backup files from the test assembly's base directory into `Application.StartupPath`, and creates an empty download-images folder. A shared constructor runs only when `Ui` is first used. So a test that goes straight to the database, or reads the script or images without a `Ui`, runs against a host folder that may not yet hold those files. Whether it passes then depends on which test ran first.

I'll move the copying into a plain `Friend Sub LayOutProgramFiles` in the `Db` module. A custom xunit test framework, `ProgramFilesFramework`, registered through the assembly-level `TestFramework` attribute, calls it from its constructor. That constructor runs once, before any test, and it does not depend on any class being touched. A module initializer or a fixture would also work, but a fixture only covers the tests that ask for it. The framework's namespace and assembly name must match the attribute exactly, or xunit won't find it, so that needs checking. The copy overwrites, so leftovers from earlier runs are harmless. A test should check that a database-only test passes when run on its own.